The three cards on the school landing screen (students, teachers, quick start) point at their SVG artwork with URIs of the form "ms-appx://../Images/...". The images are meant to load from the app's own package, so each card shows its picture. The same kind of path is used on another landing view model.

In the constructor of SchoolLandingViewModel, Card1Image, Card2Image and Card3Image are built as "ms-appx://../Images/LandingScreens/…svg". With ms-appx, whatever follows the double slash is the authority, and the authority names a package. So ".." is taken as a package name rather than as a step up from the current page. Nothing in a page-relative sense is resolved, and the path is not looked up in this app's package. Leaving the authority empty with a triple slash means the current app's package, and the path then starts at the package root. The Images/LandingScreens folder is probably there, though the asset locations still need a look. I could have tried resolving the paths against a base Uri, but ms-appx paths are always package-rooted, so the plain triple-slash form is the simplest.

The titles, bodies, button texts and styles stay the same. Only the three URIs change, and the other landing view model needs the same correction for its PNG and SVG cards. A test should assert that each CardNImage has an empty authority, that is, an empty Host, and an AbsolutePath beginning with "/Images/LandingScreens/". Ideally it also checks that each referenced file ships in the package.